When the file reader reaches an object number it has no sub-reader for yet, it creates the lazy object from the stream but never uses it. The loop then checks a stale or unset enumerator, so objects after the first are never read and end-of-stream is not detected reliably. Each new object should be read properly, and iteration should stop cleanly when no more objects exist.

In the branch that runs when no reader exists yet for the current object number, the code increments currentObjectNumber and calls EOHLazyClass<T>.FromStream with the stream, the serializer and that number. It stores the result in a local, currentObjectXRF, that nothing reads. It then tests currentSubObjectEnumerator.Enumerator.Current, but that field was never updated here. So the check sees the previous object's enumerator, or a null reference on the first pass, and the new object is dropped. The fix is to assign the FromStream result straight to currentSubObjectEnumerator and delete the unused local.

The end-of-data check also has to change. A freshly created enumerator has not been advanced, so Current is probably still null even when data exists. Testing Current would end the iteration too early. Instead I stop when Enumerator itself is null, which I take to be how FromStream reports that no further object was found. I still need to check that FromStream really behaves that way. I also need to confirm it never returns null itself, since that would throw on the member access. Tests should cover a stream with several objects, where every object is yielded in order, and an empty stream, where iteration ends without an exception.